The Whetstone Charm (sacred 11) should add 20% to sword damage when worn. The weapon bonus it records is 20, but the damage calculation reads weapon bonuses in thousandths, so the charm gives almost nothing. Worn, it should record 200, meaning a real 20%.

Today, equipping sacred 11 leaves Dpl.arrSacredWeapon[1] at 20. The growth tests check that value twice: once right after wearing the charm from the TabWorn tab, and again after the later equipment steps. The damage path treats the weapon bonus passed to ApplySkill as thousandths, so 20 means 2%, not the 20% the charm should give. The fix is to put the charm's bonus on that same thousandths scale. That is probably its equip_param in the sacred config, which would then be 200. I prefer this to making the damage code treat sacred bonuses as percent, because talent bonuses such as Keen Edge I's damage_ratio share the same input.

Both growth assertions need to expect 200. A combat test should also fix the scale. It holds the random rolls constant and applies the same slash twice: once with no bonus, and once with Cfgsacred.Get(11).equip_param plus Cfgtalent_equip.Get(1).damage_ratio. The second hit should do 30% more damage, with that 30% rounded down to a whole number: 20% from the charm and 10% from the talent.